The structure parser uses a garbled local name, `tstructureOnject`, for the structure object it builds from each XML node. The name reads like a typo and hides what the variable holds. It is used heavily in both parsing loops, from the try block through attachments, reports, GenStatus and child parsing, so every reader trips over it. Please give it a clear, correctly spelled name in both places. Parsing behaviour must not change: the same objects, in the same order, with the same fields and children. Similar cryptic local names elsewhere in the database layer are being cleaned up at the same time.

The parser has two loops over `tempStructures`. Each declares a `TVDStructureObject` local named `tstructureOnject`, initialises it to null, and fills it inside a try block. It sets `Id`, `Name`, `ParentID`, `ObjectID` and `Element` from the node, plus `Comment` in the second loop. In the first loop it is added to `listReturn` inside the try and then handed to `cParseChildrenOfStructure` with `false` when the node has a Measurements element. In the second loop it is used well after the try: attachments and reports are added through `GetAttachments()` and `GetReports()`, `SetGenStatus` and `UpdateSyncStatus` are called, it is inserted at `iterativeID`, and it is passed to `cParseChildrenOfStructure` with `true`.

The problem is the name itself. It is unclear what the leading "t" was meant to signal, and "Onject" is a misspelling of "Object". In a method this long, a name that looks wrong makes readers wonder whether it is a different variable from the one the type suggests. I want `structureObject`, which matches the type and says plainly what the local holds.

I am keeping this to a rename only. The code invites other changes, such as merging the two near-identical loops or moving the attachment and report handling into the try. I am not doing any of that here, because those would change when exceptions are caught and what ends up in `listReturn`. This is meant to be a no-risk readability change. The same reasoning applies to the companion cleanup in the autotest header code, where `amh` becomes `headerStep` and `tuao` becomes `propertiesElement`: names only, same logic.

The main thing to get right is coverage. The local is declared before the try so it stays in scope afterwards, and that means the uses after the try must be renamed too. In the second loop the `IndexOf` call that recomputes `iterativeID` refers to the object that was just inserted, so both the `Insert` and the `IndexOf` must use the new name consistently. The `cParseChildrenOfStructure` call in each loop must also be updated. Because the variable is local to each loop body, nothing outside this method can refer to it, and there is no serialization or reflection concern. The compiler will catch any occurrence I miss. I should still check that no other local in these methods is already called `structureObject`, which would cause a clash or shadowing.

Beyond the identifier, nothing else changes. The `MStructure` keys, the `TryParseString` and `int.Parse` calls, the `DebugMode` branch and the logging all stay as they are. The boolean flags passed to `cParseChildrenOfStructure` also keep their values: `false` in the first loop and `true` in the second.

For verification, a clean build is the main guard. Beyond that, a parsing test should feed in an XML document with a few structures, at least one carrying Attachments, Reports and Measurements. It should pin down that `listReturn` contains the same objects in the same order, with the same `Id`, `Name`, `ParentID`, `ObjectID` and `Comment`, the same attachments and reports, and the same child measurements after each parent. If such coverage already exists it should pass untouched. If not, adding it now is cheap insurance before any later restructuring of these loops.